The date/time visual element exposes two virtual members with opaque names, acz and acc, and both take parameters of a state type called Du. That makes the override contract hard to read. Renaming these members and the state type to descriptive names across every element that overrides or calls them is wanted, so the hit-testing and text/frame paths are understandable and kept consistent.

Here acz takes client data, two Du arguments (ux, uy), acf, acg, a short array, an IVisualElementIEC and three shorts. In the sibling implementation it returns code aaz masked to 32 bits and draws only when acf is neither aau nor aav, so it acts as a hit/event mask computation. acc takes a Du, a FilledColorScheme, an ElementLook, two shorts and a long, and returns bool. These are virtual and are overridden in several element classes, so renaming them in one file alone would break overriding. Each override would silently turn into a new method, or the build would fail where the base signature changes.

I rename acz to ComputeHitMask and acc to ProcessText here, and use VisualElementState in place of Du. The same renames apply in every overriding class, including the sibling with acy becoming ShouldRedraw and its call sites. Other Du parameters, such as those on adq and ads, change too. Bodies stay untouched except for the calls to acy. A test should check that each override still binds to the base method, meaning calls through the base type reach the derived implementation, and that the returned codes are unchanged. Other callers of the old names probably need a look.